The mock test results that the factor analysis service builds and caches come out with the same value in almost every field. Each of the 40 generated rows usually has an identical number for YearRate, the Q1 to Q5 year, rate and drawdown figures, MaxBack and IR, and often every row looks the same as the others. This makes the sample data useless for checking tables, sorting and charts. The generated values should vary from field to field and from row to row, still rounded to two decimal places in the same range as now.

Right now the service fills _cacheTestResult by looping 40 times. For each TestResultModel it sets about twenty fields, and each one comes from a fresh new Random().NextDouble() rounded with Math.Round to two places. GroupSort uses new Random().Next().ToString() the same way. The existing comment notes that rounding NextDouble's [0, 1) output to two places gives 0.00 to 1.00, and that part is fine.

The problem is that a new Random is built for every value. On runtimes where the parameterless constructor seeds from the system clock, instances created in quick succession get the same seed. They then return the same first number, so a whole row, and often neighbouring rows, gets identical figures. Even on runtimes with better default seeding, creating a generator per call is wasteful and is not how the class is meant to be used. The fix is to create one generator before the loop and draw every value from it, so each call moves one sequence forward.

I considered a static shared Random field on the service. It would also fix the problem, but it raises thread-safety questions if the service is called concurrently, because Random is not safe to share across threads. A local instance scoped to this generation block keeps the change small and avoids that, and the cache is built once per population anyway. Seeding from Guid or a crypto source is overkill for sample data. I leave the rounding and the 0.00 to 1.00 range exactly as they are so consumers see the same shape of data.

There are a few edge cases. GroupSort still comes from Next(), a non-negative int turned into a string, so its format stays the same. The 40-item count and the caching check above the loop stay as they are. Nothing outside this block needs to change, though it would be worth checking whether other places in the project use the same new Random() per value pattern.

A test should generate the cache and assert two things: the values within a single item are not all equal, and the items are not all identical to each other. It should also check that every double lies between 0 and 1 inclusive with at most two decimal places. A test that requires all values to be distinct would be flaky, because with only 101 possible rounded values collisions happen by chance, so the assertions should be about variety, not uniqueness.